The helper that picks a random index different from the previous one never returns some valid indices. With four items and a previous index of 3 it only ever yields 0 or 1, never 2. It should choose evenly among every index other than the previous one, so choices aren't quietly biased.

GetRandomIndexUnrepeatValue adds a step of Random.Range(1, arrayCount - 1) to previousIndex and wraps the result once. Random.Range on ints excludes its maximum, so the step only runs from 1 to arrayCount-2. That leaves one index permanently out of reach. With a count of 4 and a previous index of 3, the step is 1 or 2, which gives 0 or 1. For a count of 2 the range collapses to (1, 1), which probably only works by accident. The cause is an off-by-one in the exclusive upper bound, so I pass arrayCount as the maximum. The step then covers 1 to arrayCount-1, and after the single wrap every index except the previous one is reachable. Rewriting the wrap with a modulo is not needed. The early returns for empty and single-item arrays stay as they are.

I also correct the doc comment so that its step range and worked example match the new bound. Because the random draw now differs, the seeded outcomes in CupcakeTests shift: the seed that used to produce a smash now produces a miss, and the other way round. So the Smash and Miss seed constants swap. A test should confirm that for a previous index of 3 and a count of 4, index 2 can now come up.